When a connection that the recordset class relies on (the compact or the full database connection) turns out not to be open, the "Out EPOS DB CONN Error" message is written under the SQL error log category. The other recordset connection diagnostics go elsewhere. Anyone reading the logs for a connection problem has to look in two places. These connection-state failures should be logged under the same recordset category as the rest of the recordset's connection messages.

In the three branches that check m_ObjCompactConnection or m_ObjFullConnection, the code does several things when State is not ConnectionState.Open. It sets m_Error.Description to sMsg, calls cLog.Log with cLog.eLogType.eSQLERR and a message of sMsg plus the state, and returns False. Elsewhere in the class, the SqlCompact connection-validation code logs its "Valid Connection String" line under eRecordSet, but its retry-error line goes under eDatabase. So a single connection incident is scattered across categories. I want every recordset connection diagnostic under eRecordSet. That means switching these three calls, and in the same pass the retry-error line in the validation routine.

I am changing only the log type argument. The message text, the m_Error.Description assignment, the False return and the m_bFirstTime handling all stay exactly as they are, so callers see the same behaviour. One alternative is to leave eSQLERR and add a second eRecordSet entry, but that would duplicate output for no benefit. I should still check whether anything reads or filters the eSQLERR log and expects these lines there. A test should force a connection into a non-open state, then confirm that the message is written under eRecordSet and not eSQLERR, and that the method still returns False with the error description set.